Network scanning does not recognise Smart1 D9019 units: they fall through as an unknown model and get no usable configuration. The D9019 should be identified by its own model name and ID and reached on the port its file protocol uses. Unknown models should also carry a defined ID.

The model switch in the Smart1 scan maps each model string to a display name, a DeviceModelWOSFA and an IDWOSFA. A "D9019" today lands in the default branch, which sets only "Unknown Smart1 Model" and DM_UNKNOWN and leaves IDWOSFA at whatever it held before. I am adding a D9019 case with name "Smart1 D9019", DM_D9019 and VAR_SETUP_PARAMS. Unlike the other cases, it also needs a network config, because this device speaks its file protocol on 7945, that protocol's default port. So I set netconfig2.Port.Address from BaseIPAddress, the node address and ":7945", then assign it to NetConfigWOSFA. I hard-code the port with a comment that names RalravikTCPD9019's constant, instead of referencing that constant. I should confirm the value really matches it.

In the default branch I set IDWOSFA to VAR_MODEL, so an unknown device never keeps a stale ID. netconfig2 is probably shared state from earlier in the loop, and whether mutating its Port.Address affects other entries still needs a check. A test should scan a simulated D9019 node and assert the name, model, ID and "base.node:7945" address, and check that an unknown model gets VAR_MODEL.